When a restore plan is copied or duplicated, the copy loses its restore type and falls back to the default of restoring the latest version. A plan set to restore from a point in time silently gets a different restore mode after copying. Copies should keep the original's restore type.

The CopyTo override on the restore plan casts the target and copies the restore-specific settings across, among them PeakRetrievalRateLimit, PointInTime and RestoreSourcePrefix. RestoreType is left out, and the doc comment even says so: the copy keeps its own default of LatestVersion. That means PointInTime reaches the copy while the mode that makes it matter does not. A plan meant to restore as of a given time would, once copied, quietly restore the latest versions. That is a silent change in what gets restored.

The fix is to assign RestoreType in CopyTo alongside the other fields and to rewrite the comment so it says the type is copied. It is a plain value copy with no ordering concerns. A test should set a non-default RestoreType and a PointInTime on a source plan, call CopyTo, and assert that both values match on the target. I should also check whether any caller depended on copies resetting to LatestVersion.